Several tests in JobTests drive the game to the level-passed screen with the same three steps copied in each one: two falls, then a 2.3-second wait. The duplication is easy to get wrong and hard to adjust. These tests should reach that state through one shared, named step on the test harness.

Right now at least three tests repeat the same sequence after "tap play": call game.Fall() twice, then game.Do("wait 2.3"). One test folds the wait into a longer Do call along with "tap x1" and "tap vibro". They all want the same thing, which is to land on both platforms of a level-1 round and wait for the level-passed screen. If the timing or the number of platforms changes, each copy has to be found and edited.

I'll add a PassLevel method on Game, next to Fall, that runs those three steps, and have the tests call it. I'd rather not write a local helper in the test class, because this is a capability of the harness and other test classes could probably use it too. In the vibro test I need to split the combined Do call so the wait moves into PassLevel and "tap x1", "tap vibro" stay in order afterward. The behaviour should not change. The existing assertions on score, earned orbs, analytics output and the LEVEL 2 text should keep passing as they do now.